Scripted clicks can only reach the first active component of a given type, so when a panel has several buttons backed by the same component type, the later ones cannot be pressed. Click targets need a way to pick a specific instance, such as the second button of a panel.

Right now Click splits the target at the last dot into a type name and a method name. It then takes the first active and enabled MonoBehaviour whose type name matches. When several instances share a type, every click lands on whichever one FindObjectsOfType happens to return first, and the others are unreachable. I want an optional ordinal suffix on the type name, Type#N, meaning the Nth active match, counted from 1. I split on '#', turn N into a skip count, filter with Where, then use Skip and FirstOrDefault. A plain type name gives a skip of zero, so current scripts behave as before.

The "no active" message prints the bare type name, not the #N. Ordering depends on FindObjectsOfType, which is probably stable within a scene but not guaranteed. N of zero would act like N of 1, and a non-number would throw, so scripts should use N of 1 or more. Tests should cover that Type#2 reaches the second instance and that a bare name still reaches the first. Scripts that use this need updating too.